PedContext, the nested class behind PedBehaviorScript, is private, so other code in the same project cannot reach its steering, behaviour or profile steps. It should be usable assembly-wide while still compiling against the helper delegates' current member names, including the timer helper's scheduling entry.

PedContext is declared as a Partial Private Class in several files. Its step methods, such as UpdateSteering, ApplyBehavior, RefreshComponents and ApplyProfile, are Private, so nothing outside PedBehaviorScript can call them. In VB, the access modifiers on partial declarations must not conflict, so I have to change every part to Friend together, not just one of them. Friend rather than Public keeps the class inside the assembly, which is all that is needed. In the same pass I make the relevant methods Friend.

The helper delegates these files call through use new member names. Clock's Now is now NowTarget, TimeMath's Subtract is now SubtractCall, and TimeSpanMath's TotalMilliseconds is now TotalMillisecondsSlot. In this file, the forced start calls TimerFactory.Add, and that has to become TimerFactory.Run. The arguments stay the same: the started reading, TimeSpan(0, 0, 0, 200) for 200 seconds, and TimerFactory.AddDelegate. A test should pin down that a forced run probably still sets StartTime3 200 seconds after started. It should also check that the 500 ms and 200 ms thresholds behave as before.